Tests that start a stage have no way to know when the board is ready. Cards get dealt, briefly revealed and then hidden, and a test that clicks or checks counts before this finishes sees a half-built board. Tests need a dependable point where play has really begun.

The Play helper can list the active card clones through Pairs(), and Match clicks a pair and then waits a fixed 1.5 seconds. It has nothing for waiting on the opening sequence. A test that goes from the menu into Stage1, such as Job03 checking four pairs and a "00:15" timer, would have to guess how long dealing and the reveal take. A fixed wait is fragile and also slow. Instead I poll. While Pairs() is empty, or while any object still has a cardReveal component, I step the game with "wait 0.1". That means cards exist and the reveal/hide phase is over, which is probably how cardReveal marks it.

The loop is capped at 200 steps so a broken scene can't hang the suite. On timeout it just falls through, and the test's own asserts then fail with a clear message. One extra "wait 0.1" after the loop lets the frame that removes the last cardReveal settle before the caller looks at the board. A test should pin down that after WaitForBoard the stage shows its expected pair count and the timer's starting text.